When a user cancels out of the transfer page while connected and no GDC file option is selected, the burger menu should highlight the Transfer item. Today it sometimes highlights the wrong entry, depending on whether Basic commissioning appears in the menu. The highlight should always land on Transfer.

Today, in the branch where ApplicationUtility.IsGDCFileOptionSelected is false, the code sets SelectedBurgerMenu to burgerMenuList[4]. Its comment says that index 4 is simply whichever item is fifth in the order built by addBurgerMenuOptions. Whether Basic commissioning is included probably depends on device or user state, and that shifts the items after it. So index 4 is Transfer in one layout and a different item in the other. If the list can ever be shorter than five, it could also throw.

I'll find the item by comparing its Title with LocalisedString.TXT_TITLE_TRANSFER and select the first match. I could instead compute the index from the Basic commissioning condition, but that would copy the ordering rules of addBurgerMenuOptions into a second place, and the same bug would come back when the menu changes. With the lookup, if nothing matches, SelectedBurgerMenu keeps its previous value rather than throwing. The titles must be built from the same localised string for the comparison to hold, which I still need to check. Tests should cover both menu variants, with and without Basic commissioning, and assert that Transfer ends up selected.